The hex dump that fills txtBoxOriginal is hard to follow because two names in it say the wrong thing. The counter that marks which decoded sample starts each row is named as if it were a byte count tied to 16-bit data. Yet it is a sample index, and the 3-byte path uses it too, stepping by 4 instead of 8. The 3-byte path also keeps its bytes in a buffer named as though it held a pair. I want names that describe what these hold. The dump's output must not change at all.

In this routine, biaslineNoOfBytes16bits starts at 0. For each row it gives the first index into inputBuffer whose decoded values appear after the " : " separator. In the 2-byte branch the loop runs over lenn / 2 samples from that index, and the counter then goes up by 8. In the 3-byte branch the loop runs over lenn / 3 samples and the counter goes up by 4, since a 12-byte row holds four 3-byte samples. So the value is a sample index, not a byte count, and it has nothing to do with 16 bits in particular. The name misleads anyone reading the 3-byte path. The comment above the 2-byte loop already has to explain what the name fails to say.

I'll rename it lineFirstSample. The name describes what the variable holds in both branches, and the comment then becomes a plain restatement. I could just add comments near the 3-byte loop and keep the old name, but that leaves the misleading name in six lines. A rename is local and cheap. In the 3-byte branch, BytePair is a three-element array that gets filled in big- or little-endian order and then formatted with BitConverter.ToString. Calling it ByteTriple matches its size. I'm not touching its allocation, the swap logic or the Replace("-", "") formatting.

The increments of 8 and 4, the loop bounds, and the way bBig chooses byte order all stay exactly as they are. Both names are locals declared in this method, so nothing outside should need to change. I still want to search the method for any other use of either name, for example in a 1-byte branch elsewhere, so that nothing keeps referring to the old identifiers and fails to compile.

No behaviour changes, so a test should pin down that nothing moved. Feed a known buffer through both the 2-byte and the 3-byte settings, in both endiannesses, and check that each row's hex part and sample list come out the same as before. That includes the per-row sample offset stepping by 8 and by 4.